The unit-conversion helper that formats stakes and scores is moving to the SSWY prefix, as the head-animation component also is. This table view still refers to the old RALREVAN name for the helper, both in its base-stake ("difennum") labels and in each seat's money label. Those references need to point at the new name so the project keeps building. The labels should show exactly the same formatted text as before. Text lookups through RALREVANTextManager are not part of this move.

This view calls RALREVANUnitConvert.GetFloatString in three places. One is the initial setup, which fills "difennum" from FriendTable.GetCurDifen().ToString(). Another is the per-seat refresh, which writes site.getCurMoney() into each seat's "uid" label. The last is the room-change branch, which repeats the base-stake setup. A comment above the seat-money line also names the helper. The helper is being renamed to SSWYUnitConvert, so every caller must follow. A stale reference will not compile.

I am doing a plain identifier swap at each call site and updating the comment's wording to match. All three calls already go through GetFloatString. The sibling table views call the same GetFloatString method and are being switched the same way, so I keep the arguments as they are and add no wrapper or alias. Keeping a forwarding shim under the old name would let half the callers drift. RALREVANTextManager.GetByID("310020") is a separate class and stays untouched. In this file, the seat-money line passes only the formatted value and not the sign string computed above it. The rename does not change that, and it deserves its own look rather than being mixed into this change.

The other table views, the end-score panels and the head-animation setup are being moved over together. I should still search the project for any remaining RALREVANUnitConvert or RALREVANHeadAnimation references. The main check is that the project compiles. After that, a test should confirm that the base stake and each seat's money label show the same strings for a given difen and money value, including zero and negative amounts.